The look code finds the axe's child transforms by hardcoded strings ("Model", "head"). These names have to match the axe prefab, but nothing ties them to it. If the prefab's child names change, the emission glow and rune light quietly stop finding their targets. The child names should be defined in one place.

In this file, Awake calls transform.Find("Model") to get the renderer whose emission color it records as rest. The rune light code calls transform.Find("head") to parent the light. Both fall back safely when nothing is found: a null renderer in one case, the root transform in the other. That means a name mismatch produces no error, only a missing glow or a light in the wrong place. The names really belong to the item definition, so I'll point both lookups at LeviathanItem.ModelChild and LeviathanItem.HeadChild. This means importing LeviathanAxe.Content in place of the bare LeviathanAxe namespace. I still need to check whether anything else here depended on that old using.

Other files are getting the same treatment for magic numbers, such as TimeSpan.TicksPerSecond and the frost amounts. This fits that cleanup. Behavior must not change, so the constants have to hold exactly "Model" and "head". A test could assert that the axe prefab has children with those names.